The enrollment rules check for an active enrollment by comparing the status to the bare number 1. That hides what the check means and breaks silently if the status values are ever renumbered. The check should refer to the Accepted enrollment status by name.

The rule in the Enrollments namespace first returns Error.Ok when there are no next groups. Otherwise it asks the repository whether the same student has an enrollment in any of those next groups whose status, cast to int, equals 1. The comment says status 1 is the active one, but nothing ties that number to a named value, so the reader has to trust the comment. The group capacity rule has the same magic 1, and I'll update both together so they stay consistent.

I'm keeping the int cast on both sides and comparing against (int)EnrollmentStatus.Accepted. That keeps the expression shaped the way the query provider already translates it, and it avoids a type mismatch if the entity's Status property is a different type from the ViewModels enum. That needs a look. It also means Accepted must really map to 1, or the behaviour changes, so I'll check the enum's values. A test should pin down that an Accepted enrollment in a next group blocks and that any other status does not.